The launcher test that runs Awake leaves process-wide state changed once it finishes. Awake sets the shared center, register and proxy server addresses, the fixed-proxy setting, the client version and the engine's data, persistent-data and resources paths. Because the test never puts them back, test classes that run later open their hall connections against the launcher test's values and temporary paths, and their results depend on run order. The launcher test should leave these globals as it found them, even when it fails. It should also configure the register server itself rather than relying on whatever the config already holds.

LauncherAwakeRunsStartUpAndRequestsLoading builds a scratch directory under the temp path. It sets EngineLoop.Platform, DataPath and the other paths, fills GameConfig.Instance with loopback main and proxy server settings, and then runs the launcher's Awake. Awake pushes these values into static state on Pub: the center and register host and port, the proxy IP and port, PROXY_IP_PORT_FIXED and ClientVersionUint. It also keeps the redirected EngineLoop paths. Nothing restores any of this, so other test classes probably inherit a loopback proxy on port 1 and paths into a temp folder. GameConfig's register server is never set either, so Awake takes whatever value happens to be there.

My fix is to snapshot the Pub and EngineLoop values before the test runs, move the existing body into a private RunLauncher, and restore everything in a finally block so an assertion failure still cleans up. I restore through Pub.SetSvrIpPort and Pub.SetProxyIpPort rather than assigning the fields one by one. Those look like the same setters Awake goes through, so the values stay consistent with whatever those setters do. I still need to check that they have no side effects beyond storing the values. PROXY_IP_PORT_FIXED and the paths are assigned directly. Platform is not restored here, and it is worth checking whether later tests depend on it. Pub lives in Eldeto.Common, so the file needs that using directive. I also set RegisterSvrIp to 127.0.0.1 and RegisterSvrPort to 1, matching the main and proxy settings.

The test's own assertions do not change. What the cleanup has to guarantee is that, after the test (passing or failing), every saved Pub and EngineLoop value reads back exactly as it did beforehand.